In the ZIP-building extension method, the collection of entry names already written is called `list`. The name says nothing about what it holds. A reader has to rely on the nearby comment to see that it is what duplicate detection checks against.

The variable should carry a descriptive name so the duplicate-name logic reads on its own. This is a readability cleanup only. ZIP output, the renaming of repeated names, and the exception for duplicates must all behave exactly as they do today.

Today the method keeps a `List<string>` named `list` of entry names added so far. For each `ZipInfo`, it checks whether `EntryName` is already in that list. If it is and `renameAlReadyExistFiles` is false, it throws the "Aynı dosya isimleri..." exception. Otherwise it loops, incrementing `number` and building "name (n).ext" until the candidate is unused. It then rewrites `EntryName` when `number` is non-zero and records the name. The generic name `list` makes the `Any` checks and the `Add` harder to follow. The same kind of vague naming is being cleaned up elsewhere in the solution.

I will rename the variable to `entryNames` in its declaration, both `Any` calls, and the `Add`. I am deliberately not touching the logic, even though it invites changes such as using a `HashSet` or restructuring the rename loop. Mixing behaviour changes into a rename would make the change harder to review. Nothing else refers to the local, so no other code needs updating.

Existing tests should still pass unchanged. If coverage is missing, a test should pin down three cases:
- a repeated name with renaming on becomes "name (1).ext";
- a repeated name with renaming off throws;
- distinct names pass through untouched.